The play tests drive the build toolbox through real clicks for hulls and undo/redo, but nothing exercises placing a door or painting a decal that way. A regression in the door brush (putting the shipped door between an outside hull and an inside room), in undoing that door, or in the paint flow (opening the paint tool from the HUD, choosing a decals layer, picking the shipped decal, clicking the hull) would go unnoticed. I want a play test that walks through both flows the way a player would and checks the ship's doors and decal layers afterwards.

At present the play tests select a part by searching the build toolbox's chained widgets for the `ListItem` whose `TextProvider` matches the part's `IconNameKey` (falling back to `NameKey`) and clicking its `ClickController`. That search is written inline in `PlaceHulls`, and because it is the only place, it also skips the `Frames(2)` that `Click` runs after a click. For a door-and-decal test I need the same search several times: the bridge, the `DefaultDoor`, then a paint-box list item and a texture item. Those last two aren't `ListItem`s found by key, so a generic `ClickFirst<T>` constrained to `Button` with a predicate is the natural way. It also lets `PlaceHulls` call it and get the same two-frame wait as `Click`, instead of keeping a second copy of the search.

The scenario: `PlaceHulls(1)` puts a hull at cell 0; I pick `ship.Rules.Parts[1]` as the bridge and drag at (1.5, 0.5) so it sits beside the hull. I'm assuming index 1 is the bridge in the creative rules, which I should confirm. Then I select the default door and drag at x = 1, the boundary between the two cells, which should produce one door between outside and inside. I check parts and doors together as a tuple, (2, 1), then click "BuildBox/Undo" and expect (2, 0), so undo removes only the door and leaves both parts.

For paint I click "Hud/PaintTip" on the root widget. Then I find the layer item by its `TextProvider` being a `FormattedKeyString` with key "PaintBox/DecalsLayerFmt". A formatted string can't be compared by reference to a key the way part names are, so I match on the pattern. The decal picker's entries are `TexturePicker.TextureItem`, and since only the shipped decal should be there, I take the first one. That needs the `Garvetix.Game.Gui` namespace. A single drag at (0.5, 0.5) lands on the hull, and the sum of counts across `ship.DecalLayers.Values` should be 1. Summing means the test doesn't depend on which layer key was created.

Edge cases: if more layer items match the key, `First` takes the first, which is fine for a fresh ship. If the picker ends up holding several textures, the "any" predicate still works but becomes less precise. The test should pin down that the door goes in through the tool, that undo removes exactly it, and that one decal is stamped through the paint UI.